The settings dialog keeps its own private copies of the small builders for section titles, separator lines, field labels and text entry boxes. SetupForm already has builders that do the same jobs. Because there are two copies, a change to fonts, colours, heights or spacing in one form silently fails to reach the other, and the two screens can drift apart. The settings dialog should build these elements the same way the setup dialog does, from a single shared definition, so both forms keep a consistent look without duplicate upkeep.

Right now the settings form ends with a helpers block of four private static methods. MakeTitle builds a bold 11-point Theme.Ink label, 34 high and right-to-left. MakeSep builds a one-pixel Theme.Line panel. MakeLbl builds a 10-point Theme.Ink2 label, bold when asked. MakeEntry wraps a TextBox in Theme.Input. SetupForm has a helpers block with the same names and the same shapes, apart from an extra small flag on its MakeLbl, but they are private there too, so neither form can use the other's copies. That duplication is what lets the two dialogs drift apart.

One option is to pull the builders into a new shared static class. The code already points toward something smaller, though. The setup dialog's versions are the richer ones, since its MakeLbl also takes a small flag that switches to an 8-point font with the lighter ink. The settings form already describes its result display as working "the same way the setup dialog does", so it depends on that dialog's conventions. I'll make SetupForm's four helpers internal and have the settings form call them as SetupForm.MakeTitle, SetupForm.MakeSep, SetupForm.MakeLbl and SetupForm.MakeEntry. Then I'll delete the local block. This keeps the change to two files and adds no new type. If a third form ever needs the builders, moving them into their own class would be the natural next step.

The call sites are the section titles "اطلاعات شما" and "شرکت", each followed by a separator. They also include the name and emergency-phone labels and their entries, the bold current-company label kept in _companyLabel, and the "کد شرکت جدید:" label above the code row. None of these pass the small flag, so they get the regular or bold 10-point path. I still need to check that SetupForm's MakeLbl uses the same ForeColor and height for the non-small case, since its body is only partly visible to me here. Any difference would change the settings dialog's look slightly, and that would be the intended unification. MakeEntry's default value parameter stays the same, and the callers pass _cfg.FullName and _cfg.EmergencyPhone. I should make sure those values are non-null strings, as they presumably already are.

The code row, the search button and the result panel build their controls inline rather than through these helpers, so they are untouched. The file's using directives may now include System.Drawing only for the rest of the file. Color and ContentAlignment are probably still used by the result panel, so I'll leave the usings alone unless the compiler warns.

Beyond the visibility change in SetupForm, the header comment of the settings form should say that titles, labels and text boxes come from SetupForm's helpers, so a later reader knows where to adjust styling. Making the methods internal exposes them only within the assembly, which is enough because both forms live in the GalteZa namespace in the same project.

For testing, the main thing to pin down is that the settings dialog still builds with all its rows in order. The name and phone boxes should be pre-filled from the config, and saving should still read _txtName and _txtPhone correctly. The company label should still show either the saved company name or "شناسایی‌نشده" when it is empty. A quick visual comparison of the two dialogs should show matching title, label and entry styling. Changing a property such as the MakeTitle font in SetupForm should now show up in both forms.